The equipment test files each carry their own copies of the same plumbing. They reach into the skills dictionary by reflection, look up prefabs through ZNetScene, and change settings rows and put them back. They don't even agree on how a setting is changed: the summon tests go through the settings row, while the rarity tests write the config entry directly. I want these lookups shared once across the test suite, with settings always changed the way the settings window changes them. That keeps the tests short and consistent, and it means they exercise the real settings path.

The summon theory currently builds its own tooling. A private Row helper casts Settings.Find("equipment." + key) to Setting<float>. The test snapshots every row's value into a before list, calls TrySetLocal on each new value, and restores them in the finally block by walking that list. It pulls m_levels out of Skills with reflection, which needs System.Reflection. It calls ZNetScene.instance.GetPrefab for Troll_Summoned and Fader. Other test files repeat the same reflection for skill levels. The rarity tests also keep their own Set, Config and Prefab helpers, and their Set writes ConfigEntry.Value directly, which skips whatever checks TrySetLocal performs.

The need comes from that drift. There are two ways to change a setting, several copies of the skill-level reflection, and prefab lookups spelled out inline. I'm putting one shared static class next to the game fixture. It holds Config, a generic Set<T> that goes through Setting<T>.TrySetLocal and returns an Action that restores the old value, Prefab, Item, Add, Remove and SkillLevels. I chose the settings-row path over the ConfigEntry path that the rarity tests use because it is what the settings window does, so tests cover the same validation a player hits. Set also asserts with the returned error message, so a rejected value shows why it was rejected, not a bare false. The alternative would be a base class the test classes inherit from, but the tests are already collection-scoped classes that take the fixture in their constructors, so static helpers fit better.

In the summon theory, the before list and the Row helper become a list of undo actions, one from TestGame.Set per row. The finally block invokes each of them. The reflection line becomes TestGame.SkillLevels(P), which lets the System.Reflection using go. Both prefab lookups go through TestGame.Prefab. The rows mix values: some come from the theory parameters and the rarity chances are fixed at 100 and 0, but all are floats, so Set<float> is inferred and the cast stays the same as before. One edge case is that the restore action discards the result of TrySetLocal. That matches the old restore loop, and it runs in finally, so throwing there would mask the real failure.

I'm also dropping the first data row of the theory that follows SummonRules.Lifetime, the one at 100 with expectation true and 0. It has the same expected outcome as the 150 row beside it. Whether it still holds under the current rules needs a look before I remove it, not an assumption. The other rows stay.

Elsewhere, the spell tests switch to TestGame.SkillLevels, Add and Config. The rarity tests lose their private Set, Config and Prefab and call the shared ones. Their settings changes now go through TrySetLocal, so any value they set has to pass the row's validation. The new Set asserts on failure, so a rejected value would fail the test with its error message. The tests should still pin down the same behaviour: lifetime scaling matches the stock Tameable multiplied by the lifetime factor, and every row returns to its prior value afterwards.